The local variable names in the code that wraps a box's value expression in a width truncation are misleading. The matched box name is held in a variable called "prependStr", although nothing is prepended. The parsed box width is called "spacesToDelete", although it is the length the value is cut to, not a count of spaces removed. I want these names to say what the values are, so the truncation logic can be read and maintained correctly. Behaviour must not change.

In this block a regex match gives the box name in group 2 and the value expression in group 4. The name is looked up in dfObjList[i].NewBoxNum to get an index. The matching BoxWidth entry is parsed with int.TryParse. If the result is positive, the line is rewritten so the value becomes "(expr).substr(0,N)" in JS mode or "expr[0,N]" for Ruby. The names don't fit this. "prependStr" holds the box name and "spacesToDelete" holds the truncation length N. Someone reading "spacesToDelete > 0" would reasonably expect whitespace trimming, and that is the confusion I want to remove.

I'll rename prependStr to boxName and spacesToDelete to truncWidth at every use: the declaration, the assignment from group 2, the IndexOf lookup, the TryParse out parameter, the greater-than-zero guard, and both string.Format calls. Everything else stays exactly as it is. That includes the initializer of 0, the -1 index case the nearby comment says throws and is handled below, and TryParse leaving the value at 0 on failure so nothing is rewritten. I'm keeping this to a pure rename rather than also reworking the out-of-range path. Mixing a behaviour change into a readability change would make both harder to review.

These are locals, so nothing outside this method needs to change. The separate cleanup of the unused iIdx in the converter is unrelated dead-code removal. A test here only needs to confirm the output is unchanged. A JS line for a box with width 5 should still become ".substr(0,5)", the Ruby form "[0,5]", and a width of 0 or a non-numeric width should leave the line untouched.